The spreadsheet import misbehaves in two ways. When the sheet's used range does not start at the first row or column, trailing rows and columns are silently skipped. A year cell that is non-numeric or out of range makes the import crash. A blank year is not reported at all. Instead, every row should be read, and bad or missing years should show up as ordinary per-row validation errors. Hospital rows carry no year and must not be flagged.

Today `totalRows` and `totalCols` come straight from `UsedRange.RowCount` and `ColumnCount`. Those are sizes, not end positions. If the used range begins at row 3, the row loop, which is probably bounded by `totalRows`, stops short of the last rows. I am adding `UsedRange.Row` and `Column` to the counts so the bounds follow the real extent. The exact off-by-one depends on how the loops compare against these values, and I still need to check that. `Summary.TotalRowCount` should keep reporting the actual number of used rows, so I read it from `RowCount` directly rather than from the new bound.

For the year, `short.Parse` throws on text like "2023a" or on values beyond the range of a short, which aborts the whole import. Switching to `TryParse` avoids the exception. But then a bad year just leaves `parentYear` empty, exactly like a blank cell. So after the lookup, any row without a year whose key is not `CEHospital932` gets the validation result "Blank/invalid year value specified." and is skipped with `continue`. I follow the existing error pattern: respect `MAX_IMPORT_ERRORS` unless `IsImportValidation` is set, and mark the row invalid in validation mode. `identifierMapping` can be null, so I pass -1 as the column in that case. Tests should cover:
- a sheet offset from A1, where all rows are read and the total row count is correct;
- blank and non-numeric years, which each produce one error and no crash;
- hospital rows with no year, which are not flagged.